Two test classes each carry a copy of the same test, LogiElemPresetRemovedLeavesTheSettingsFileToo. One copy runs against LogiElemDlg and the other against LogiElemDlg_Elevation. Each copy does the same work by itself. It seeds the drawing folder's ath_obj_prop.dex with a *BAR* preset, closes message boxes on Idle, drives tab 3's save and remove buttons, and deletes the file afterwards. That repeated setup is error-prone and makes the tests hard to read. I want both tests to share that procedure and keep only their own assertions. What the tests check must not change.

Right now each test writes the settings file under DWGPREFIX and builds the dialog. It hooks an Application.Idle handler that closes any visible form other than the dialog or a CplForm. It then runs the dialog through TestEnv.Run, selects TabCtrl index 3, clicks btn_preset, reads the file, and clicks btn_preset_rem. It unhooks the handler and deletes the file in a finally block. The two copies differ in the dialog type. There is one other difference: the LogiElemDlg test also checks that Main.cfgGet no longer returns the *LOGI_ELEM* entry under *ATH_OBJ_PROP*.

I'll move the shared procedure into TestEnv as a static helper. It takes the Form and returns a tuple of the file text after saving and after removing. The cleanup stays in the helper's finally. I return raw text rather than asserting inside the helper, so each test keeps its own assertions. That way the cfgGet check stays only in the LogiElemDlg test. I considered a base class or a shared parametrized test, but that would blur the extra assertion. TestEnv already holds Run and Ctl, so the helper sits naturally there. Inside TestEnv I have to qualify Application as System.Windows.Forms.Application and Main as Cpl_Net.Main, because the file's usings may not cover them or may clash.

After the move, the test file for LogiElemDlg no longer needs System.IO. The elevation test file no longer needs System.Linq. Its System.IO import stays, which is probably because other tests there still use it, but that is worth checking. TestEnv needs System.Linq for Cast and FirstOrDefault. The assertions must stay exactly the same so the tests still pin down both things. Saving writes *LOGI_ELEM* into the file, and removing it leaves *BAR* untouched.